The title screen decides whether to show the English back art and the license text by checking the language setting against the device's system language type. It should follow the language the player picks at startup, checked the same way as the other scenes, so English players reliably get the English title screen.

Today TitleScene compares GameInitialize.Lang with SystemLanguage.English twice. The first check picks the "ss/n_back02_en/titleback_Control" resource, and the second puts the "t_license" sprite on the title screen. Other scenes disagree on what Lang holds: SplashScene and SaveLoadScene also compare it with SystemLanguage.English, while EndingScene compares it with GameInitialize.LangType.Jp. I am giving GameInitialize one game-owned enum, Language, with values ja, en and ZH, set from the language choice scene. Once that is in place, a comparison with a SystemLanguage value probably no longer compiles.

The fix is to compare with GameInitialize.Language.en in both places. I am not converting between the enum and SystemLanguage, because the player's choice is now the single source. SplashScene, SaveLoadScene and EndingScene get the same switch. Any other readers of Lang still need a check.

ZH now falls to the non-English path on the title screen, the same as ja. I still need to confirm that is acceptable. A test should choose en and expect the English back control and the license sprite, then choose ja or ZH and expect neither.